When ontology lookup field values are exported to RDF/OWL, each named individual gets only one object property. Fields can hold several selected ontology items, and every one of them should appear as its own object property reference. Otherwise multi-valued lookups are silently truncated in the exported ontology.

Right now the export splits the stored metadata string on ';' and takes tokens[2] as the single URI. That assumes one fixed layout with exactly one entry. It throws if there are fewer than three tokens, and it drops every item after the first. The `OntologyLookupField` type probably already defines how multiple items are joined, through its `ItemSeparatorRegEx`. Splitting with that same regex keeps the exporter consistent with how the field stores its value, instead of hard-coding a separator here.

After that split I loop over all the tokens. Each one gets trimmed and skipped if empty, and the rest each produce an XElement with an rdf:resource attribute holding the URI. I still need to confirm that the separator regex yields bare URIs rather than composite "label;id;uri" entries, because the old code pulled the third part. Other code that reads this field probably needs the same check. A test should cover a field with two or more URIs and confirm that one element comes out per URI. It should also cover a value with empty tokens, to confirm no empty resource attribute is emitted.